Several stage test classes each carry their own copy of the same helpers: the survivors list, the tap-on-ground command, and in some classes the player lookup and the HUD counter reader. These copies can drift apart. Wanted: a single shared definition that every stage test uses.

In this test class, Survivors reads GameManager.m_ListTr into an array, and Tap formats an invariant "tap x z" command and sends it through Play.Run. Other stage test classes repeat these helpers, and some also repeat Player and Hud. The copies are not written identically. Some call FormattableString.Invariant and others call System.FormattableString.Invariant. They behave the same today, but a fix made to one copy would not reach the others. The natural home is the Play helper, which already drives commands and reads the screen. I'll make Player, Survivors, Hud and Tap public statics there and bring them in with a using static on Game.Tests.Play, so call sites stay the same.

In this file I only drop Survivors and Tap. Walk and the tests keep calling them unqualified. The existing Play.Text and Play.Run calls can stay qualified. Members a class still defines itself take precedence over the imported ones, so Notice is unaffected. That includes the Tap(Transform) overload another class adds next to its own Tap(Vector3). The imported Tap must keep the invariant formatting, so a comma locale cannot break the coordinates. The existing tests that walk survivors passing unchanged is the check.